The cross-section form no longer builds against the current shared Common, UIParts and Cad libraries. Several enum members it relies on have been renamed, the road-position lookup helper now hands its result back differently, and the TS-button hook on the base form has a different accessibility. The form should compile again and behave exactly as before. Selecting the centre point from the list or the map, computing the section, the TS button and the centre combo box should all work the same way. Sibling forms are being brought up to date in the same way, and this form is blocking the build.

This form still uses the old vocabulary of the shared libraries. It sets `m_CoordSelect.SearchPointType` to `CoordSelectModule.Type.ControlPoint` before both the list and the map selection. It accepts `CalcResultStatus.OverCenter` next to `Success` after `CalcXSection()`. It calls `ListMapSelectRoadForm.CalcRoadPosition` twice with `TypeSelect.CumulativeDist` and a `ref pos`. It overrides `OnButtonTSClicked` as plain `protected`. The designer code sets `comboBox_Center.Type` to `ComboBoxStringType.CumulativeDist`, and the file imports the `Common.TSLink` and `Common.TSController` namespaces.

The libraries have moved on, and each of these points now fails to compile. The sibling forms follow the same pattern: `Dimention.Two`/`Second` became `Dimention_2D`/`Dimention_3D`, `TypeSelect.PT` became `TypeSelect.Name`, `CalcRoadPosition` takes `out` instead of `ref`, and `OpeMode.Move` became `Pan`. This is a rename-driven breakage, not a change in behaviour. So the job is to map each old name onto its current equivalent: `Type.AllPointControl` for the point filter, `CalcResultStatus.Bend` for the tolerated non-success status, `TypeSelect.Name` for the lookup, `ComboBoxStringType.Road` for the centre box, and `out pos` at both call sites.

The base class's `OnButtonTSClicked` is probably now `protected internal`. C# requires an override in the same assembly to repeat that accessibility, so this override has to become `protected internal override`. I also drop the two TS namespace imports. I expect nothing here still resolves through them, and they may no longer exist. The compiler will tell me if anything does still depend on them.

I could ask for compatibility aliases in the shared libraries instead, such as obsolete enum values or a `ref` overload of `CalcRoadPosition`. That would leave two names for the same thing, and the other forms are already being updated to the new names. Updating this form directly keeps the code base consistent.

The risky part is the mapping itself, not the syntax. I need to confirm that `Bend` really is the status formerly called `OverCenter`, one that still yields a usable section. Otherwise the combo box would get a section name after a failed calculation. The comment above that check still says `OverCenter` and should be brought in line once I am sure. Likewise, `AllPointControl` has to select the same point set that `ControlPoint` did. `TypeSelect.Name` and `ComboBoxStringType.Road` need checking too: they must still interpret the centre text the way the old cumulative-distance setting did, and not as a point name in some other format. The sibling form used `PT` before, so the old values differed per form, and I should check the enum definitions before trusting that the new values line up. Switching `ref` to `out` is harmless here: `pos` is initialised to `null` and only read after a successful return.

Tests should pin down the following. Listing and map-picking the centre offers the same points as before. A calculation that ends in the tolerated non-success status still fills `comboBox_Center.Text` with `m_Data.XSection.Name`, and a real failure does not. Entering a centre value by name still resolves a road position on both paths where it is computed. The TS button still reaches this form's override.